Tests build action queues by hand, repeating the same steps each time: make a game object, give it an empty step array, add a step, wire up an animation and clip. Some also hardcode the clip name when checking playback. This is repeated across test files, so it is noisy and easy to get wrong. Building queues and checking playback should be short and uniform everywhere.

In this scene-state test I keep a `step` local only so I can cast `queue.m_actions[0]` to `PlayAnimationAction` and assert `step.m_animation.IsPlaying("Walk")`. The literal "Walk" repeats the clip name already passed to `Queue("Walk", 3f)`. The base test class already has `Plays(ActionQueue)`, which does the same cast and checks `IsPlaying(play.m_clip.name)`. So I can drop the local and assert `Plays(queue)`, which reads the name from the clip itself.

In the base class I'm pulling the queue setup out of `Queue` into smaller helpers: an empty queue, a typed step add, and an animation step. I'm also adding a `Plays` overload that takes a step, and the queue version now calls it. Other tests that wire queues by hand, such as the inventory item queue, then shrink to a few lines. The assertion here still checks the first step's animation, the same one as before, so the test's meaning stays the same. I'll look through the files not yet touched for other hand-built queues.